Nothing checks that the world level comes from the server and that the boss hub uses it. The world level is the average level of the server's roles. The boss hub is opened from the world boss row of the time-limited activities pad, and its bosses should show at that server-given level. A test should pin this down so a regression in login data or boss display is caught.

The world level reaches the client in PlayerManager.characterInfo.worldlvl at login. The boss hub (Pad_Boss) is reached through the activity pad: the TimeActive tab, the world boss row, then the enter button. Its world tab labels a boss by name alone, and its wild tab labels a boss by name and level. I want one test that follows this real path instead of setting worldlvl by hand, so that both the server's averaging and the UI's use of the value are covered. The test sets the test server's NewRoleLevel to 5, logs in a second role through SocialJobTests.Relogin, and expects an average of 3 from a level-1 role and a level-5 role. The other tests that check state after a fresh login use the same relogin helper.

Then the test drives the clicks. Each pad may need frames to build, so I wait for elements with RunUntil, for example until row 04's background texture appears, rather than asserting at once. The test checks that the world tab lists 炎魔 and that the wild tab shows 狼王 labelled 1级. Whether that 1级 label is what a world level of 3 should map to depends on the boss data, which I should confirm in the tables.